The helper that supplies database-specific SQL fragments (the sysdate expression, the NVL function name, an IsNull wrapper) is still referenced under the name MilaRo in the HCM appraisal services. The name says nothing about what the class does, so anyone reading these query builders has to look it up to know what it returns. The helper is getting a descriptive name across the project, and this file's references need to follow so it builds and reads clearly. The generated SQL and runtime behaviour must not change at all.

This HCM service builds its SQL by string concatenation and takes dialect-specific pieces from a static helper currently called MilaRo. It uses three members. GetSysdateSyntax() is stored in a class-level DateNow field, in two locals also named DateNow inside the self-appraisal objective and competency insert loops, and inline in the SubmitAppraisal insert. NVL is spliced into the weightage sums and into the MAX(CODE) lookup in SubmitAppraisal. IsNull wraps max(column) in GetMaxNumber. None of the logic around these calls is wrong. The only issue is that the name MilaRo is unclear, and it reads as if it belongs to some other domain instead of being a syntax helper.

I'm moving every reference to DBSyntax, which exposes the same three members. That makes each query line say what it depends on, such as DBSyntax.NVL, without anyone having to look up the class. The SelfAppraisal services, the ratings service and HRUtilityService in PlanSetup are getting the same substitution, so after this the codebase should use one name consistently.

I could keep MilaRo as a thin alias that forwards to the renamed class and leave this file alone. The code itself hints at why I won't: the same NVL, MAX(CODE) and sysdate patterns appear almost identically across several services. If half of them use one name and half the other, every reader has to confirm the two are the same thing. A clean sweep is cheap because each use is a single token in a concatenation. Once every file is converted, I'll search the whole project for any remaining MilaRo, in services I haven't touched and in any helper or base class, before deciding whether the old name can go.

On edge cases, the class-level DateNow is set when the instance is constructed, but it holds the text of a SQL expression, not a timestamp. When that initializer runs makes no difference, and the database still evaluates sysdate when each statement executes. The locals named DateNow in the two insert loops shadow the field. Both read the same helper, so the shadowing changes nothing. I'm leaving it alone instead of folding it in, because this change is meant to be a pure rename.

The main thing I have to confirm is that DBSyntax.NVL, DBSyntax.IsNull(expr, default) and DBSyntax.GetSysdateSyntax() produce exactly the strings the old members produced, for whichever database the project targets. If NVL came back as a different function name or IsNull nested its arguments differently, the weightage checks and GetMaxNumber would quietly start behaving differently. The escaping through EscapeSql and SqlNumber around these calls stays exactly as it is.

For verification, a clean build of the whole solution is the first check, because any missed reference will fail to compile. Beyond that, a test should pin the generated SQL text. It should cover GetMaxNumber for a known table, column and where clause, the weightage-sum query with and without a category, and the SubmitAppraisal status insert. Each generated string should match what the old helper produced. Where a database is available, running SubmitAppraisal on an employee with no status rows, so the NVL path returns 0 and the first code becomes 1, checks that the real dialect fragments still execute.